When BoardRoot is set to a relative path, copying a board into the project resolves that path against the process's current working directory instead of the project directory. The board files land in an unexpected place. Relative BoardRoot values should be taken relative to the project directory.

Right now newDir is built by expanding settings.BoardRoot with ProjectDeclaration.Macros.Expand, falling back to "$(ProjectDir)", and then appending relativeBoarPath. The default expands to an absolute project path, so it works. A user-supplied BoardRoot such as "boards_root" or "..\shared" stays relative, though. Directory.Exists and the copy that follows then resolve it against the process working directory, which is probably not the project. That contradicts the comment's promise that the boards\... layout is kept under BoardRoot.

The fix is to anchor the expanded value to ProjectDeclaration.ProjectDirectory with Path.Combine. When the expanded BoardRoot is already rooted, which covers the $(ProjectDir) default and absolute user paths, Path.Combine returns it unchanged. So only relative values change behaviour, and I don't need a separate rooted-path check. The overwrite confirmation keeps working on the resolved path. It is still worth checking whether other places that read BoardRoot have the same relative-path problem. A test should check three cases: a relative BoardRoot ends up under the project directory, an absolute one is left alone, and a null one defaults to the project directory.